The terminal screen buffer only ever blanks its first entry once it exceeds the internal length, so older lines beyond the window keep their text and memory grows for long sessions. The line-break path can also block when the monitor form is busy. Calling FindString without a limit should search the whole buffer. When the object is disposed, characters still waiting for the log file should be written before it closes. If logging fails, it should stop taking characters instead of letting them pile up. Disposing should also release the data-arrival signal.

When a new line pushes _TerminalScreen past _InternalLength, the code sets _TerminalScreen[0] to an empty string, and the path that updates the last line does the same. The list is never shortened on purpose, so Count and the indexes from LastLineIndex stay stable. But blanking index 0 over and over clears only that one entry; every line that later falls out of the window keeps its text. The entry that just dropped out is the one at Count - 1 - _InternalLength. I blank that one instead and keep blanking rather than removing, so the indexes stay stable. Each new line then clears exactly one old entry. On the first overflow that index is still 0, and the last-line path only blanks the same entry again, which does no harm.

The new-line path calls TerminalMonitor.Invoke, while the other path already uses BeginInvoke because the monitor form calls DoEvents and a synchronous call can block the terminal. I switch this one to BeginInvoke too. The try block inside the delegate should cope with running later, but I still need to check that it reads nothing that may have changed by then.

FindString's searchUntil defaults to 0. I change the default to -1 so a call without the argument means "no limit". Index 0 is also a real position, so the loop body needs a look to confirm it treats -1 as unbounded and that no callers relied on the old default.

In the log writer thread, Dispose calls Abort and the thread breaks out, so anything still in _logQueue is lost. In the ThreadAbortException handler I drain the queue through lw.WriteChar before breaking. The comment in Dispose should say the Join waits for that writing as well as for the file to close. If the writer fails, the outer catch swallows the error but _LogFileName stays set and the queue keeps filling. Clearing both stops that. After the Join, Dispose closes _dataArrived. Tests should check that after more than _InternalLength lines, Count equals the number of lines, earlier entries are empty and the last _InternalLength keep their text. They should also check that queued characters reach the file on Dispose and that FindString with no limit finds a match in the first line.